The "[scene N]" line in the output is unreliable when the same scene is loaded again, for example on a level restart: the reload can go unreported or be misreported. Every completed scene load should print exactly one such line, and the report should leave no objects of its own behind in the game.

ReportLoad skips the report when sceneMarker is not null and Host.currentScene equals lastLoad. The scene number alone cannot tell a fresh load of the same scene from no load at all, so the code creates a hidden "~scene marker" GameObject and relies on the next load destroying it. That assumption is weak. The marker carries HideFlags.HideAndDontSave, and such objects probably survive scene loads, so a reload of the same scene would never be reported. It also injects a foreign object into every scene, where it could show up in listings or interfere with what tests inspect.

Rather than trying to fix the marker's flags, I want the host to count loads directly. Host needs a loadCount that goes up once per completed load, and I will compare against that, so I can drop the marker field completely. Because lastLoad starts at -1, the first load still reports, provided the counter starts at zero or above. The Host side still needs a check that it increments exactly once per load, including same-scene reloads. A test should reload the current scene and expect a second "[scene N]" line, and should confirm that normal scene changes still print exactly one line each.